The A* routing loop in the layout code is hard to follow because of its local names. The tentative path cost is `gg`, the adjacent tile's node is `found2`, the one-step cost in the downstream-improvement passes is `gg2`, and a child's child is `child2`. Anyone reviewing or fixing the closed-node cost propagation has to decode these first. I'd like the names to describe what each value means, with routing behaviour exactly as it is now: same paths, same costs and same open-list updates.

The expansion step of the router visits up to four neighbours of the popped node `result`. For each one it adds `lengthCost`, the tile's `costGrid` value and, if the move bends, `turnCost` to `result.G`. It then looks the tile up in `openGrid`. If the tile is there, it records the node as a child and lowers its G, F and parent when the new cost beats the stored one. If the tile is in `closedGrid`, it does the same and then walks the stored `Children` links to push the improvement down. Otherwise it creates a fresh `PathNode` with that cost and adds it to `openNodes`.

Every step there is sound, but the names hide the meaning. `gg` is the candidate G value for the neighbour reached through `result`. `found2` is that neighbour, first as an open node and then, reusing the same variable, as a closed one. `gg2` is the cost of one step from a node to one of its children. It appears once in the first-level propagation over the neighbour's children and again in the loop over `child.Children`. `child2` is the grandchild in that second loop. The comparisons `newG < neighbor.G`, `newG + stepCost < child.G` and `child.G + stepCost < grandchild.G` read directly as "is this route cheaper". The old spellings make a reader trace each assignment to work that out.

I'm only renaming: `gg` to `newG`, `found2` to `neighbor`, `gg2` to `stepCost`, `child2` to `grandchild`. I considered splitting the neighbour lookup into separate open and closed variables, or pulling the step-cost calculation into a helper, since it repeats almost verbatim in both propagation loops. Either would change the structure of a loop where the order of `ChangePriority` calls and `nodesToUpdate` pushes matters. A pure rename keeps the control flow byte-for-byte equivalent and is easy to review, and it leaves a restructuring for later as its own step.

Scoping needs care. `stepCost` gets declared inside two separate loop bodies, exactly where `gg2` was declared, so C# sees no conflict between them. I have to check that `newG`, `neighbor`, `stepCost` and `grandchild` don't already name anything in the enclosing method, whether a field, parameter or an outer local. A same-named field would be shadowed silently. Every use has to move together, including the final `pNode.G` assignment for newly discovered tiles and the `sameDir` recomputation that reads `neighbor.Parent` after it has just been set to `result`. The comments describing the Children bound and the closed-node propagation stay accurate under the new names.

Nothing outside this method should need editing, because these are all locals. I still need a project-wide search to confirm that no partial class or generated source refers to them. The `deltaXY` indexing, the `ObstacleCost` skip and the `sameDir` logic are untouched.

For testing, the point is to lock in unchanged behaviour rather than check anything new. A good regression test routes across a grid that forces at least one turn, includes obstacle tiles, and has varying tile costs, so that a cheaper route to an already-closed node is found later. That exercises both propagation loops and the `ChangePriority` calls on open descendants. The test should assert the exact tile sequence and final G of the returned path. If such tests already exist, running them before and after the rename and getting identical results is enough.